Computing the bounding box of a scenario vehicle or weapon placement fails when the placement has no palette entry assigned (its type index is -1). Such placements should yield an empty bounding box instead of failing, so the scenario can still be handled.

Right now GetBoundingBox for vehicle and weapon placements indexes straight into scenario.vehicle_palette or scenario.weapon_palette with the placement's type, then resolves the tag through TagCacheOwner.GetTagInstance. A placement with type == -1, meaning no palette entry, makes that lookup use index -1, which presumably throws before the null check on the tag even runs. That null check only covers a palette entry that points at a missing tag, not a missing palette entry.

The fix is an early return of a default SharpDX.BoundingBox when type is -1, placed before the palette access in both overrides. I'm deliberately not adding a general range check here. I only handle the sentinel value, which keeps the change small. Other placement classes in this file with the same pattern probably deserve a look too. A test should cover a vehicle and a weapon placement with type -1, each returning an empty box without throwing, and a valid type still producing the tag-derived box.